The contacts web tests post values to grid controls by hard-coded positional names such as "dgField$ctl04$txtTxt" and "dgField$ctl01$txtDte". They break whenever another test adds a field or group, because that shifts row numbering in the grids on AddNewPerson.aspx and NewField.aspx. The value then lands in the wrong row, or in a control that does not exist. The tests should find the right control by the visible label of its row, such as Notes, Date Joined or NRIC, so they pass no matter what other tests have added to the shared database.

Right now C04 fetches AddNewPerson.aspx and throws the response away. It then posts the note to "dgField$ctl04$txtTxt", assuming Notes is always the fourth row of the field grid. The NewField test does the same with "dgField$ctl01$txtDte" for Date Joined and "dgField$ctl04$txtTxt" for NRIC, and the comment there lists the fields as Date Joined, Membership Type, Notes, NRIC. The two tests disagree on whether ctl04 is Notes or NRIC, which already suggests the ctl indices move with the data. Other tests create fields and groups in the same database. Once they have run, the grids gain rows, the indices shift, and the posted values go to the wrong place.

The group checkbox on NewTag.aspx already gets this right. It finds the box with a regex that matches "dgTags$ctl\d+$cbxTag" followed by text up to "draraVel (Admin)<" without crossing a "<tr". That works, but it is a one-off pattern, and the negative lookahead makes it hard to read. I want one small shared helper, InRow, used for all four grid lookups. It takes the page HTML, the grid id, the control id and the label text. It splits the page into "<tr.*?</tr>" matches (Singleline), keeps the rows whose text contains the label, and in each one looks for name="grid$ctlNN$control". It returns the first non-empty match.

I match the label as ">Notes<", ">NRIC<" and so on, with the angle brackets, so the label must be a whole cell text. A row for another field whose name only contains the word, or a row whose text merely mentions it, will not match. I use First with a filter for non-empty rather than taking the first matching row. The page layout may also contain an outer table row that holds the entire grid and so contains the label too. In that case the lazy "<tr.*?</tr>" stops at the first inner "</tr>", so the outer match may not contain the label or the control, and the filter skips it. If nothing matches, First throws, and the test fails loudly at the lookup instead of posting to a made-up name. That is what I want.

The grid id and control id go into the regex unescaped. That is fine for plain identifiers like dgField and txtTxt, while the "$" separators are escaped inside the helper. The label is matched with Contains, not with a regex, so the parentheses in "draraVel (Admin)" need no escaping. That is one reason the tag lookup becomes simpler than the old pattern.

The call sites keep the HTML that app.Get returns now, instead of discarding it. C04 stores the Notes control name in a local and uses it in place of the literal key. The NewField test stores the page and resolves both the Date Joined date box (txtDte) and the NRIC text box (txtTxt). The tag posting calls InRow directly, and the local box variable goes away. The "dgTags$ctl03$cbxTag" key in C04 stays hard-coded; I leave it as it is for now, though it has the same weakness.

The assertions stay as they are and are what pin this down. The note must be saved against the new person. NRIC must come back upper-cased as "S1234567D" in tblCtcRoleData. The tag must be stored as "ORG1 (Admin)". These should pass whether the tests run alone or after the tests that add fields and groups.